Recolours applied by the mod can be undone when the game's own per-frame updates move or overwrite them, so the colours drift back. They should be reasserted every frame after the game has run. The dev profiler's enforcement timing should also show real, current values.

Right now Plugin.LateUpdate only forwards to GUI.CameraTracker.LateUpdate. Nothing re-checks the global and ambient recolours once the game's Update work has run, so anything the game changes during the frame stays changed. LateUpdate is the natural hook because it runs after the ordinary updates. Enforcing in Update would leave the ordering against the game's own scripts uncertain. I'll call RecolourHandler.EnforceGlobal and then EnforceAmbient there, keep the camera tracker call at the end, and probably need to check that both enforce methods are cheap when nothing has drifted.

The profiler already exposes LastEnforceMs, but it has a private setter, so I'm adding NoteEnforce to DevProfiler. The two enforce calls get timed with a Stopwatch and the elapsed milliseconds are reported through it. A test should show that a recolour overwritten during the frame is restored by LateUpdate. It should also show that LastEnforceMs updates each frame.